The example level builds its assets and scene, but it never gets any characters: nothing character-related is created when the level's assets are built, and none is spawned into the scene. The level should come with its characters. Their animator controller also needs a layer that weapon animation can drive.

At present the asset builder finishes by creating a GUISkin, caches the result in s_LevelAssets and returns it, with no character assets made. The scene builder sets up the ground and its BoxCollider floor, then wakes every root together, so no characters are ever present. I'll build the character assets inside the asset builder just before it caches, so anything that reads s_LevelAssets gets them. I'll place the level's characters after the floor is configured and before the loop that wakes the roots. That way they are created as part of the roots list and wake along with everything else, and don't activate early against a half-built scene.

The character animator controller currently has only "Base Layer" and "Head Control", even though it already declares a "Weapon" Int parameter. I'll insert a "Weapon" layer between the two. This shifts "Head Control" from index 1 to index 2, so any code that addresses layers by index needs checking. A test should confirm three things: the cached assets include the characters, the characters exist and are awake after the scene loads, and the controller's layer order is Base Layer, Weapon, Head Control.